GetSolutionTitle keeps the configured solution title in a local named tempValue. The name says nothing about what the value is, and readers of this method have to trace it back to see that it holds the {SolutionTitle} configuration string, possibly with "&&" collapsed to "&". Rename the local so its meaning is clear wherever it is used, including the package branch and every version-suffix branch. The method's behaviour must not change in any way: the same titles for packages and for each SharePoint version, and the same ampersand handling.

Today the method reads InstallConfiguration.FormatString("{SolutionTitle}") into a local called tempValue. When dealAndChar is true it first replaces "&&" with "&". If InstallConfiguration.IsPackage is set, that value becomes the title as-is. Otherwise the method loops over file info entries and checks the installed SharePoint flavour against the file name: "19.", "16.", "15." (MOSS 2013 or WSS5), "14." (MOSS 2010 or WSS4) and "12." (MOSS 2007 or WSS3). On the first match it formats the title as "{0} {1}" with the version and breaks. The value is used in six places, and "temp" hides that it is the configured title rather than some scratch value.

I'll rename it to configuredTitle everywhere: the declaration, both assignments in the dealAndChar branch, the package branch, and all five string.Format calls. It is purely a rename. I am deliberately not restructuring anything else here. That means I won't fold the duplicated Format calls together, turn the if/else into a conditional expression, or reorder the version checks, even though the repetition invites it. Mixing those into a rename would make a behaviour-preserving change harder to verify, and the order of checks decides which version wins when several flags are set.

The local is method-scoped, so nothing outside the method refers to it and no other code needs to change. The compiler will catch any occurrence I miss, since the old name won't resolve. A test, if one is added, should pin down that the output is unchanged. With dealAndChar true, "&&" in the configured title becomes "&"; with it false, the title stays untouched. A package gets no version suffix. A non-package install gets the title plus a space and the version of the first matching file.